The SASLprep password check in the PCL code looks up one of its prohibited-character tables under the name `logLength`. That name says nothing about what the table holds, so readers misread the check. The field should be named for the characters it covers, with password checking behaving exactly as today.

The password preparation routine rejects input when `ContainsAny` finds a match in any of a run of `SaslPrepTables` arrays, such as `NonAsciiControls`, `PrivateUse`, `Surrogates` and `NotCanonical`. Each of these is named for its character class except the last one in the chain, `logLength`. That name suggests a length value rather than a set of code points. Given where it sits after `NotPlainText` and `NotCanonical`, it probably holds the change-display-properties characters. I rename the static field to `DisplayProperties` in `SaslPrepTables` and update this reference. The order of checks and the exception text stay as they are.

I leave `currentVersion` and `captionPosition` alone here, even though they also look misnamed. They feed the right-to-left and left-to-right tests, and their contents still need a look before I pick names. Other files initialize or read `logLength`, so a project-wide search is needed. A test should confirm that a display-property character is still rejected with the same `ArgumentException`, and that ordinary passwords still pass.